The asynchronous logger queries on the online device handler are unreliable. Failures during a request are silently swallowed, so callers either hang or get empty results with no error. Logger entries and logger names pile up from earlier calls. Component-name lookups that span several reply pages lose earlier pages, map names to the wrong IDs and never ask for the last ID. Results can also be signalled complete more than once or too early. Each Begin/End pair should return exactly the data for that request, and any failure should be raised from the matching End call.

The three request families (logger entries, logger names, component names) share one shape. A Begin method builds a service request and sends it. A callback parses the reply and either asks for another page or completes the handler. An End method waits on the handle and returns the gathered data. Every Begin has a bare catch with an empty body. If creating or sending the service throws, the handler is never completed, and EndGet* blocks on AsyncWaitHandle.WaitOne for good. I want those catches to store the exception on the handler and complete it, so the failure reaches the caller.

That alone is not enough, because every End method checks Exception before it waits. An error that the callback records later, which is the normal case for an asynchronous reply, is never seen. I'll move the check after WaitOne and Dispose, so whatever was recorded by the time the handle fires is rethrown. Validate still runs first, so ending a result twice still fails as before.

Accumulation comes next. _tempdir and _alLoggerNames are instance fields that the callbacks append to, and nothing clears them per request. A second query returns the first query's data as well. I'll create a fresh list at the start of BeginGetLoggerEntries and BeginGetLoggerNames. The comment on _nCmpIDs already warns that overlapping requests on one handler clobber each other. Resetting per call keeps that limit and doesn't add one. In the entries callback, tag 21 copies _tempdir into _leContainer and calls Complete in the middle of the tag loop, and the non-remaining path calls Complete again afterwards. That signals the waiter before the rest of the reply is read and completes twice. I'll have tag 21 only clear Remaining, and build the container in the final else branch right before its single Complete. In CBGetLoggerNames the follow-up path and the outer catch both fall through to the trailing handler.Complete(). That either completes a second time after an error, or probably completes while another page is still pending. Returning early from both fixes it.

The component-name callback has three related faults. It replaces ownAsyncResult.Cmp with a new Hashtable on every call, so a multi-page reply keeps only the last page. It starts index at 0 on every call, so names on a follow-up page are paired with the IDs from the beginning of _nCmpIDs. The follow-up loop stops at _nCmpIDs.Length - 1, so the last ID is never re-requested. I'll create Cmp only when it is null. I'll keep the position in a new field that BeginGetCmpNames resets to 0 and the callback saves before sending the follow-up. The loop will run to the full length. Another option is to carry the index on the async handler. But _nCmpIDs already lives on the handler object, so a field next to it is the smaller change. It has the same one-request-at-a-time caveat.

One edge case needs care. A Begin catch can complete the handler synchronously, and then IsCompleted stays true and the CompletedSynchronously rule described in the comments applies. The caller still gets the exception from End. I should also check that Complete tolerates being reached only once on each path now.

Tests should cover these cases. A send failure in each Begin must surface from the matching End instead of hanging. Two consecutive entry and name queries must each return only their own data. An entries reply ending in tag 21 must yield every entry exactly once. A component-name query that spans two pages must map every ID to its correct name, including the last one.